Firing the machine gun by holding the on-screen trigger launches bullets but makes no machine-gun sound. The trigger should play a machine-gun shot sound on each shot, so players get audio feedback and the level test can confirm that the sound played.

At present, the scene setup gives the trigger object a collider and a TriggerMachinegun wired to the touch manager and the gun controller, but nothing else. When TriggerMachinegun fires, it calls LaunchProjectile and then fetches an AudioSource into an unused local. Nothing plays, and the trigger object has no AudioSource to fetch anyway. I need two things. In the scene builder I give the trigger an AudioSource component and assign a clip named "machine gun shot" to the trigger's shot field. In TriggerMachinegun, after launching, I get the AudioSource and call PlayOneShot with that clip.

I use PlayOneShot rather than setting the source's clip and calling Play. Holding the trigger fires repeatedly, and one-shots overlap instead of restarting each other. The level test already holds the trigger and checks that "sound: shoot" is logged. It should also check that "sound: machine gun shot" is logged, so the clip name and the wiring are both pinned down.